Two conversions come out wrong. A C++ `void main(int argc, char *argv[])` should become a Java main whose argument count keeps its `int` type. A static local declaration listing several pointers, such as `static int *p, *q;`, should give each hoisted field the base type `int`, including `q`. Both need conversions that compile.

This file only holds tests that run a C++ snippet through `PipelineTests.ToJava` and check the Java text. I am adding two. The first converts `void main(int argc, char *argv[])` with a body that prints `argc`, and expects `static void main(int argc, String[] args)`. The `int argc` check probably matters because the translation of main's signature for the void-returning form may drop or change the type of the first parameter. The second converts a class method that declares `static int *p, *q;` and then assigns `p = q`. It expects the field `\tprivate int f_q;`, which pins the prefixed naming (`f_` for method `f`) and the base type on the second declarator.

I suspect the cause is that splitting the declarator list gives only the first item its full type, or keeps the `*` on later items. I still need to check that in the converter code, where the fix belongs. I assert on `q` rather than `p` because the later declarator is the one most likely to lose its type.